Tests share one process, so a test that boots the game as a new process can inherit a login server list left behind by an earlier test. Every fresh start, including the menu scene tests' boot, should begin with no login server listed, just as a real new process does. Otherwise results depend on the order the tests run in.

Today HostRun's private NewProcess only puts Localization's LanguageSetting back to "zho", so a run starts with the language a new process has before the saved setting is read. The login server list is also process-wide state. LoginServerManager probably keeps its instance in a static field named pIns, so once an earlier test creates it, a later run sees servers already listed. I'll make NewProcess public and also clear that field, and have MenuSceneTest's Boot call it right after EngineLoop.Reset. That way both the host start and the menu tests share one definition of "fresh process".

There is probably no public reset on LoginServerManager. Rather than add a test-only API to game code, I'll null pIns by reflection with NonPublic and Static binding flags. The cost is that renaming the field breaks this at runtime. GetField would return null and the call would throw, which at least fails loudly. I still need to check that the manager rebuilds itself lazily when pIns is null. A test should list a server in one run, start a new one, and see no server listed before login.